The stream serialization helpers misbehave when a stream returns data in pieces or holds more than is asked for. The first copy loop can read past the requested count and take bytes meant for later fields. ReadByteArray fails whenever a single Read returns fewer bytes than requested. ReadCollection evaluates lazily, so items are read only when enumerated, and leave the stream out of position. All three should read exactly what is asked, reliably.

The count-limited copy loop always asks input.Read for a full bufferSize, and only afterwards trims byteCountRead when it overshoots count. The trimming fixes what is written, but the extra bytes are already consumed from the source, so the next field is read from the wrong position. I will cap each request at Math.Min(bufferSize, count - totalCountRead). Once the total reaches count, the request size is zero, Read returns 0, and the loop ends cleanly. The existing overshoot check becomes redundant, but it does no harm. ReadByteArray calls Read once and throws SerializationException if the result is short. That wrongly fails on network or buffered streams that return partial chunks. I will loop until count bytes have arrived or Read returns 0. The existing length check then still catches a real end of stream.

ReadCollection is an iterator, so nothing is read until a caller enumerates it. If the caller enumerates twice, the stream is read twice. If it never enumerates, the stream is left out of position. I will build a List eagerly and return it. The signature stays IEnumerable<T>, so callers do not need to change. Tests should cover:
- a stream that returns one byte per Read, passed to ReadByteArray
- the copy loop leaving the source exactly count bytes further on
- a collection followed by another field, which still reads correctly.